The seed data for the budget host has no home currency, so anything that needs the base currency probably has nothing to work with on a fresh database. Seeding should also stop doing bookkeeping by hand that the model probably handles already. The goal is a seeded database that is complete and stays consistent with what the model expects.

Seed builds the periods, four categories (Restaurant under Lebensmittel), four months of bookings and a monthly budget. No Waehrung row is ever created, so the home currency is missing. I will create one Waehrung with Kuerzel "EUR" right after the categories. I will also update the summary comment so it lists the periods first and mentions the home currency.

NeueKategorie sets Aktiv = true by hand and adds the child to parent.ChildKategorieSet by hand, besides setting ParentKategorieID. Seed also calls db.Save() twice, once before and once after Restaurant, probably so KategorieID exists before Restaurant reads lebensmittel.KategorieID. I want to drop the manual flag, the manual collection add and both saves. That relies on the model defaulting Aktiv and assigning IDs on create, which I still need to check. A test should seed a fresh unit of work and assert three things: exactly one EUR currency exists, Restaurant is a child of Lebensmittel with the right parent ID, and the new categories are active.